The data-access classes wrap AccessHelper.ExecuteNonQuery results, which are already ints, in needless Convert.ToInt32 calls. One doc comment even explains that the conversion changes nothing. This clutter misleads readers into thinking a conversion is needed. The calls should read plainly, with the same behaviour.

In this file, DeleteData and the method below it assign Convert.ToInt32(AccessHelper.ExecuteNonQuery(...)) to result. The summary on DeleteData admits that ExecuteNonQuery already returns an int, so the wrapper is a no-op. I would rather not keep a comment that justifies dead code. I'll drop the Convert.ToInt32 wrapper at both call sites and cut the comment down to "Deletes by primary key and returns the row count." Assigning the int straight to result is fine, and the try/catch stays as it is.

The same pattern sits in other DAL files: the delete from we_Temp, for one. I'll tidy a few nearby oddities as well, such as redundant (object) casts before ?? "", and the misspelled locals sequenceMode and tploList. None of this changes behaviour. Existing tests on the row counts from delete and update should still pass without edits.